The data-exchange table code refers to the same enum members under several different names. In this file, input bases appear as Value_10 and Value_8, and the fallback data type appears as Value_6. Other files use OCT/DEC, BaseEight, COIL/REGISTER, Bit/Register/None, and older remote-device type codes. These names do not line up with one another, so the configuration module does not build cleanly. Every reference should use the enums' actual member names, so the code compiles and keeps working as it does now: octal or decimal address display, length bounds, validation, and the invalid-type fallback.

This view-model branches on the selected register unit's InputBase in several places. The first is building the group-box range text: decimal shows a plain or dotted range, and octal converts start and end with Convert.ToString(…, 8). The second is the "(Octal)" title suffix, which is checked outside the type match, so even a fallback octal unit gets it with an empty range. The third is setting InputBaseFormat and the length bounds. The fourth is choosing octal-digit validation for the edited value. The method that resolves register name and data type also starts from a placeholder Type for the case where no valid location index is selected. All of these spell the members as Value_10, Value_8 and Value_6. Those names are unclear, and they probably do not match the enum definitions the rest of the project now uses.

The cause is naming drift, not a logic error. Neighbouring files spell the same members differently: InputBase.OCT/DEC and BaseEight, Parser.Type COIL/REGISTER/Register/Bit/None, and RemoteDevTypeCode values like EH3_SV2_SE_SERIES. I will settle on one set everywhere: InputBase.DECIMAL and InputBase.OCTAL, Type.INVAILD (spelled as the enum spells it), Type.BIT and Type.WORD, and the DVP_-prefixed device codes. I could add aliases to the enums so both spellings compile, but that would keep the confusion alive. Renaming the references is the smaller change and leaves the enum definitions untouched. The misspelling in INVAILD stays, because the reference has to match the member exactly.

Behaviour should not move. Each comparison keeps its branch structure, and the octal conversion, bounds assignment and title composition stay as they are. One edge needs a look. Elsewhere, Enum.Parse turns the selected read/write data-type string into Parser.Type by name, case-sensitively. Whatever strings feed SelectedReadDataType and SelectedWriteDataType must therefore spell BIT and WORD the same way, or that parse will throw. That mapping from BIT to WORD before CheckPLCDeviceTextFormat also depends on the new names. Several other files carry the same references and change along with this one.

A test should cover the following. With an octal unit whose start is 8 and end is 15, the title reads "(Octal)" with "10" to "17". An octal fallback unit still gets the "(Octal)" tag with an empty range. A decimal unit sets DECIMAL format and bounds equal to start and end. Octal validation accepts "17" and rejects "18". With no valid location index, the resolver returns a null register name and the INVAILD type.